After a driver for an Elrevex recorder disconnects and reconnects, calling LiveVideoShow on a camera that was already shown does not play the stream again: the video time stops advancing. Live video has to resume on the same Video object after a reconnect, without building a new one.

When a channel is already registered, the setup path only hands the renderer its new SDP and returns early. Disconnect stops each RtpPacketHandler by calling Stop, which sets _stopRequested and stops its timer. The handler left in RtpPacketHandlerDictionary for that channel is therefore still the stopped one, so packets arriving after reconnect are never handled. I could rebuild the whole channel entry on reconnect. A narrower fix fits the early-return branch: expose the stopped state as IsStopped, and under _locker swap in a new RtpPacketHandler only when the current one is stopped. A handler that is still live stays in place.

The test connects, shows the stream, waits until VideoGetTime comes within the last five seconds, and then does DisconnectSync and ConnectSync. The capture workers report that they have ended through thread messages, so I pump them with Application.DoEvents, as a UI thread would. The test then records the reconnect time, calls LiveVideoShow again, and asserts that VideoGetTime moves past that time.